The test classes' summaries and test comments still carry tracking tags such as "Issue 7", "D11" and "D29". These point at a numbering that a reader of the tests cannot look up. They mean nothing to someone who opens a test file cold, and they clutter the sentence that actually says what the test checks. Please strip these references from the reports and charts tests, and from the sibling test files that carry them, so that each comment reads as a plain statement of the behaviour under test. No test logic or assertion should change.

Today the reports test class opens with a summary that begins "Issue 7 reports and charts without a server". Several of its test comments start with a prefix: "D11:" on the sales summary, visitor balance, marketer detail and merged-second-codes tests, and "D29:" on the two chart settings tests. These prefixes tie each comment to an external list of defects or requirements. Nothing in the file itself explains that list. A maintainer gains no information from "D11", and the comment already says the behaviour in words: filters left at zero stay out, a quote in a date is doubled, a chart update moves the row to its new ID.

The fix is to drop the tag and capitalise the first word of what follows. The rest of each sentence stays exactly as it is. I'm not rewording the descriptions or adding a replacement cross-reference scheme. The descriptions are already specific, and inventing new labels would just recreate the problem. The summary line keeps its explanation of the mechanism: each job builds SQL, hands it to clsDAL, and clsDAL records it in CurrCode before the unconnected command fails. That is real guidance for the reader. Only "Issue 7" goes.

The same pattern appears across the sibling test classes: controllers (Issue 9, D9/D15/D14/D26), users and carry forward (Issue 6, D3/D4), the demo, loan, print, level and cheque tests. I'll apply the same treatment there so the suite is consistent. In the summaries where a tag stood in for a topic name, such as "D3 (users) and D4 (carry forward…)", I keep the topic words and drop only the codes. I also need to watch multi-line comments: only the first line carries the tag, and the continuation lines must still read correctly after the capitalisation change. One example is the merged-second-codes comment that continues onto a second line. A quick search for "Issue " and "D<digits>:" across the test project should show whether any others remain in files I haven't touched.

No test needs to be written for this. The [Fact] methods, their names and their assertions are untouched, so the suite should build and pass exactly as before. Running it once after the edit confirms that no comment edit accidentally broke a line of code.